The favorites data source aliases IFavoritesGroup to the Web API client interface, but it works with wrapper-side FullMdm objects. Related files are being moved to the FullMdm wrapper interfaces as well. The alias should resolve to the wrapper's group type, so favorites groups are typed consistently with the structure items they come from.

In this favorites source, IFavoritesStructureItem already aliases Welletec.Polynom.Wrapper.FullMdm.Interfaces, while IFavoritesGroup and IFavoritesCatalog alias Welletec.Polynom.Web.Api.Client.Interfaces. Groups obtained from wrapper structure items probably come back as the wrapper's IFavoritesGroup. So the client-typed alias is wrong: it forces casts, or code that checks or assigns against the client type fails. The fix is to point only the IFavoritesGroup alias at the FullMdm namespace. Because it stays an alias, every use of IFavoritesGroup in the file picks up the new type with no other edits. IFavoritesCatalog stays on the client interface, as the other files also switch only some aliases.

I still need to check that the members this file uses on groups, such as names, children and ids, exist with the same shapes on the wrapper interface. Any method that passes a group to client-typed APIs or returns one may need a conversion. The Reference, Element, Concept and Document files are moving the same way. A test should load favorites with nested groups and confirm they are recognized and mapped as groups, not skipped or failing a cast.